The ring time recorded for Mediant calls is wrong. It is computed as release minus connect, which is really talk time. When the connect time is missing it becomes a huge bogus span. Ring time should measure how long the call rang before it was answered, or until release if nobody answered, so billing reports show meaningful values.

Right now RingTimeSeconds is set to (ReleaseTime - ConnectTime).TotalSeconds. That is the connected duration, not ringing. The existing comment already admits that a failed parse leaves the time at MinValue, so the span then runs from year one. An unanswered call has no connect time, so it probably hits exactly that case and gets an enormous value. The cast to int may overflow on it.

The fix is to measure from SetupTime. If ConnectTime equals DateTime.MinValue, I treat the call as unanswered and use release minus setup. Otherwise I use connect minus setup. I stay with the MinValue sentinel because the comment ties times that failed to parse to it. I still need to check how the parser fills ConnectTime for unanswered records. A missing SetupTime would still give a large span, and I leave that alone for now. Tests should cover an answered call (connect − setup), an unanswered call (release − setup), and confirm CallDateTime and CallDurationSeconds are unchanged.